The digital I/O connection indicator shows an abstract ON/OFF value, while the rest of the status panel now uses plain named colours: yellow for "Not Ready" and green for "Ready". Operators should see the connection state in the same scheme, red when not connected and green otherwise, so one glance at the indicators reads consistently.

Today the connection-status handler picks StatusIndicatorUpdateArgs.OFF when e.Description contains "Not" and ON otherwise. The UpdateInfo getter always returns a fresh "Not Connected" / "Digital I/O" value with OFF, whatever the real state. The machine-status code now raises named colours: Yellow replaces Orange for "Not Ready", and Green replaces Lime for "Ready" and in the state UpdateInfo. So this indicator is the one left on ON/OFF aliases. I don't want to depend on whatever those aliases resolve to, so I'll use StatusIndicator.Colors.Red and StatusIndicator.Colors.Green directly. The comments need to match.

I'm not changing the logic. The match stays case-sensitive on "Not", and UpdateInfo still always reports not connected. I only change the colour names, and the comments have to follow. The ON/OFF constants may still be used elsewhere, so whether they stay, and what they map to, needs a look. A test should check that a "Not Connected" description gives Red, that another description like "Connected" gives Green, and that UpdateInfo returns Red.